Choosing the password policy entry should open the password policy dialog, but it does not. It probably opens a grid instead, because "PasswordPolicy" is probably also a data source kind. A name that has its own dialog form should always open that dialog. Grids should still open for every data source kind that has no form, and an unknown name should still report that the view cannot be found.

OpenView handles the "Register" and "HelpAbout" names first. It then passes the key through PrepareDataSourceKindForParsing and tries to parse the result as a DataSourceKind. If that works, it calls manager.OpenGrid and returns, so the lookup of "<name>Form" in MainForm's namespace never runs. Any name that is both a kind and a form therefore always gets the grid. That is probably what happens to PasswordPolicy. I could special-case that one name, but that hard-codes a list that will drift. Instead I'll look for the form first. I'll fall back to the kind only when no form type is found, when the type is not a Form, or when it has no parameterless constructor. If the kind does not parse either, the "Cannot find view" message is shown as before. The subtype, as in "Sales::Items", stays tied to the grid path.

One edge case matters. Any kind that should open as a grid but happens to have a matching form class would now open the form, so I need to check the existing form names against the kinds. The doc comment on OpenView also needs updating. Tests should walk every menu entry in UiConfig.json in this same order, form before grid. They should also open PasswordPolicyForm and confirm its reminder-period rule saves a valid value.